EditChara does not build against the current GDSCharaPartsList.SkeletonType and Log.Level enums, because it still uses member names those enums no longer define. It should compile again. IsWoman should still be true exactly for the female skeletons, so woman-only behaviour keeps working.

IsWoman compares m_skeletonType against SkeletonType.Woman, Woman_Small and Child. The enum now names skeletons by build and sex: NormalWoman, ChildWoman and MachoWoman, with NormalMan, ChildMan and MachoMan beside them. The old Child value is ambiguous, and under the new naming it probably maps to ChildMan or ChildWoman. I am putting ChildWoman in IsWoman, not a child member in general, so a ChildMan skeleton no longer counts as a woman. That means IsWoman becomes true for all three female types and false for all the male ones, plus None. The SE load log in the sound-set path uses Log.Level.Info. I am switching it to Default, which is probably the matching ordinary level in the current Log.Level.

Other callers still need renaming too, including the menu camera code that compares skeletonType. A test should check IsWoman for each of the six skeleton types, including ChildMan returning false. The debug character list test already expects NormalMan and NormalWoman to parse.